The report's driving paths, both the per-period list and the summary at the period start and at the half step, link activities by every relationship between members of the driving set that exists in the snapshot, whether or not that relationship actually drives. As a result, two activities that sit on separate driving chains get joined into one path. For example, an activity whose link to its successor has float shows up as continuing into that successor. The paths should follow only the relationships that drive at the point where each driving set was found. Otherwise the report shows chains that are not real.

Today drivingChains takes a driving set and builds each member's successor list from network.succRels. It keeps a relationship whenever the successor is also in the set and snapshot.relationshipExists holds for it, and skips duplicates. Sources are the members with no predecessor inside the set, and numPaths counts the chains from each member. Both summaryDrivingPaths and periodDrivingPaths build on that. So whenever two activities are both in a driving set and a relationship exists between them, they are chained together. Nothing checks whether that relationship is the one that set the successor's date.

That is the cause of the false paths. A driving set is only a set of activities. Membership says each activity drives the target by some route, not that every link among them drives. In the Demo data, Procure (A1030) is in the second interval's set, but its link to Test does not drive at the period start. The current code still draws one path from A1030 through A1040 and A1050. The honest answer is two chains: A1030 alone, and A1040 then A1050. The ids become 1, 2.1 and 2.2.

The scheduler already knows which relationships drive. The backward pass output carries relIsDriving, indexed by relationship id. I'll pass a TypedIndexArray<bool> into drivingChains and require relIsDriving.rawArrayUnsafe[rel.id] alongside the existence check. I could instead recompute driving-ness from dates and lags in the snapshot, but that would duplicate the engine's logic, calendars included. It could also disagree with how the set itself was derived.

The harder part is choosing which schedule the flags come from. They must match the moment the driving set was computed, and not simply the before or after snapshot. My reading is that interval k's set was found at the period start when k is 0, and otherwise at the interval's firstEvent. When firstEvent is None I fall back to the start too. In the caller I'll define a local relIsDriving(k) that calls DelayCalculation.scheduleAt with a SimulationPtr of p and either -1 or sequence[k].firstEvent.Value, and takes backwardPassOutput.relIsDriving. periodDrivingPaths then takes a Func<int, TypedIndexArray<bool>> and asks for relIsDriving(k) for each interval. The two summaries use relIsDriving(0) and the index of halfStep within sequence, found with Array.IndexOf. halfStep can come from DefaultIfEmpty(sequence.FirstOrDefault()), but the summary is only built when sequence is non-empty, so IndexOf should find it. Each call goes through scheduleAt, and whether that hits inputsOutputsCache or recomputes probably still needs a look for cost. The sizes of summaryDrivingPaths, meaning source count and extra chains, now also reflect the split chains, which is what we want.

The existing Demo test needs updating. It should now expect ids 1, 2.1 and 2.2, with A1030 alone and marked as added, and A1040 then A1050 as the third path. The start summary should still be the single chain A1010, A1020, A1040, A1050. I'll also add a test on the bridge dataset, which is snapshots 2 to 4 with the ProjectFinish target. There, bridge-3 is not rescheduled, and bridge-4 inserts A1045 but keeps A1040 to M1050. A non-driving link that still exists there must not join chains. The test should pin down the chains the second period reports.